The brothers window in Our Ministry does not build: the "new brother" button and its click check refer to `Resources.NewBrother`, but in this class that name does not reach the project's string resources. Both places should use the localized "new brother" text so the button shows and still opens the picker.

The list ends with a fake row whose FullName is the localized "new brother" text, plus a null row for a blank button. Btn_Click tells that row apart by comparing the name against the same text. Both places write a bare `Resources.NewBrother`. Inside a class that is probably a WPF element, `Resources` resolves to the inherited `Resources` member (a ResourceDictionary) before any type of that name. A `using TeoSchool.Properties` would not change this, because member lookup comes first. So `NewBrother` is not found.

I will write `Properties.Resources.NewBrother` in both places. The namespace sits under TeoSchool, so `Properties` resolves to TeoSchool.Properties without a new using or alias. The row text and the click comparison must keep using the same resource, or the button will show but never open the picker. The null Tag check still runs before the comparison, so the blank button keeps selecting nobody.

A test or manual check should confirm three things: the window compiles, the "new brother" button opens the picker, and the blank button does not.